In the flow-channel part of the parameter form update, the pipe-diameter unit combo and the TDS channel combo are both held in a local named anCombotamp1. The name says nothing about which control it holds, and reusing one meaningless name for two unrelated controls makes the loop hard to read and easy to misedit. Each local should be named after the control it refers to, matching the cleanup going on in the relay and digital-input forms. What users see must not change: same enabled state, same selected entries, same clearing.

For each flow channel the code builds a control name from control_ch. For the pipe-diameter unit it looks up "FlowPipeIDUnit", casts it to ComboBox and sets Enabled from EnableChannel_Flow[i]. If the channel is enabled it quietly selects bPipeIDUnit[i]; otherwise it quietly clears the combo. Further down it looks up "TDSChannel" the same way and sets Enabled the same way. When enabled, a stored bFlowTDSChannel[i] of 255 selects entry 0, and any other value n selects n + 1. Both locals are called anCombotamp1. That hides which control each block is working on, and a later edit could easily point at the wrong one.

I'm renaming the locals to pipeIdUnitCombo and tdsChannelCombo and changing nothing else. The enable, init and clear pattern repeats here and in the sibling forms, so folding it into a shared helper is tempting. That would change the call structure, though, and turn a trivial review into a behavioural one. I'll keep this to a pure rename and leave the comments about the unit byte and the 255 mapping as they are. The relay form's e, f and tex and the digital-input form's NA get the same treatment alongside this. They become stateCombo, holdCombo, delayBox and ledCombo, so the naming is consistent across these update routines.

Since this is a rename, the compiled behaviour should be identical, and a test should pin that down. With a channel enabled, the unit combo should select the stored unit byte. With it disabled, the combo should end up disabled and cleared. The TDS combo should select entry 0 for a stored 255 and entry n + 1 for any other n. Running those cases before and after should give the same results.